Importing a templates folder breaks or misbehaves when it holds any .txt file whose name is not a template name, such as a notes file. Import should skip such files and still load every real template, so users can keep extra text files there.

Today the import walks each subfolder's top-level .txt files, calls Enum.TryParse on the file name without its extension, ignores the result, and adds the file's text to _templates under templateType. When parsing fails, templateType is the Template enum's default value, so a stray file like Notes.txt is filed under that default member. If _templates is a plain dictionary, which is likely, Add probably throws once a second file maps to the same key and the whole import fails. If nothing else claims the default member, the unrelated text silently becomes that template instead.

The fix is to act on TryParse's return value and add the file only when it parses, leaving the subfolder name out of the key as before. I am keeping TryParse's existing parsing behaviour, case sensitivity included. The existing import test should gain a non-template Notes.txt in the General folder next to Namespace_Reference.txt and still assert that GetNamespaceReference returns the imported "global using X;".